The import screen for lecturers only helps if the blank Excel template we ship can be filled in and read back without errors. I want a check that the template, with two lecturers' names typed under the header, opens the way the import screen opens it. It should expose every expected column: Ma_can_bo, Ho_ten, Ngay_sinh, Gioi_tinh, Email, So_dien_thoai, Chuc_danh, Chuc_vu, Hoc_ham, Hoc_vi, Ten_khoa, Bo_mon and Thinh_giang. It should yield only those two lecturers, not the descriptive label row or blank rows. Without this, a renamed header or a shifted label row in the template breaks importing and nobody notices.

The existing test in GiangVienImportExcelTest works against the database: it inserts tkbGiaoVien rows and a svKhoa row and cleans them up afterwards. Nothing checks the shipped template FileMauGiangVienImportExcel.xlsx itself. The import form reads files through GarviLin.UniLibrary.ExportToExcel. It takes the first sheet name from GetSheetNameTable, calls GetDataTable with header row 1, and at save time filters rows on Ho_ten being non-empty and not equal to the label text 'Họ tên (*)'. If the template's headers or the position of its label row drift, import fails quietly or imports the label as a teacher.

I want a test that follows that same path rather than parsing the workbook its own way. It copies the template to a temp file so the original stays untouched, writes two names into column 2 at rows 3 and 4 using EPPlus, and saves. Then it reads the file back through ExportToExcel exactly as the form does. Row 2 probably holds the label row, so the filtered view is what proves the label is skipped. I'll restate the Save filter in the test. It has to stay textually identical to whatever Save uses, so I need to check that expression in the form.

The test should assert each expected column name, so a failure names the missing one. It should also assert that the filtered Ho_ten values are exactly the two names, in order. The temp file is deleted in Finally. The template must be copied to the test output directory for the relative path to resolve, and that project setting still needs a look.